The private field that tracks the last printed download or upload percentage in this controller-initialization control is named `_previousProzess`. That is a German/English mix and reads as "process", not "progress". It makes the console progress logic harder to understand, and it does not match the English naming used elsewhere in the class. The field should get a clear English name that says what it holds: the last progress percentage written to the console. This is a readability cleanup only. The console output and the progress reporting during firmware download, file download and upload must stay exactly as they are.

The field `_previousProzess` is an int that throttles console progress output. In both the firmware download and the file download paths it is set to -1 just before a `Downloader` is created and its `ProgressChanged` handler is attached. The download progress handler truncates the percentage and acts only when the value is a multiple of 10. If the field is below that value, it stores the new value, prints it followed by "% ", and prints a completion message at 100. The upload progress handler follows the same pattern with `percent` and its own message. One spot near the update logic sets the field to 0 before building the image file name from `GetUpdatePrefix` and `SelectedVersion`.

The problem is the name, not the behaviour. "Prozess" suggests a process, so anyone reading the comparison `_previousProzess < ...` has to work out that it really means progress. I want the name to be `_previousProgress`. The console text itself stays in German ("Prozess: ", "Download abgeschlossen", and so on). That is user-facing output, and changing it is outside this cleanup. So I am touching identifiers only, not strings.

The field is private, so the rename stays inside this class. I need to update every place it is used: the declaration, the two -1 resets, the 0 reset, and the read/assign/print/compare uses in both progress handlers. I should still check the rest of the project for any reflection-based or string-based reference to the old name, though for a private field that is unlikely. I am deliberately leaving the repeated `int.Parse(Math.Truncate(...).ToString())` pattern and the different reset values (-1 versus 0) alone. Changing either would alter behaviour, which a rename must not do. For example, resetting to 0 means a 0% line is not printed on that path.

There is no new behaviour to test, so a successful build is the main check that no reference was missed. If there are tests around the progress output, they should still see the same sequence: percentages printed only at multiples of 10, each printed at most once while it keeps increasing, and the completion line printed at 100 for both download and upload.